On the cover screen, the three buttons along the bottom (Ajustes, Usuarios and PiezasBoton) do nothing as a group. Tapping Usuarios or PiezasBoton should hide the three buttons one after another and then bring them back. Usuarios should stay still at first, and its animation should only start about two seconds after it appears. Each game button's label is also drawn at the wrong horizontal place, offset by the button's own position. The volume slider should simply store the new value, and the sounds of the next scene loaded should use it.

Right now the cover builder gives Usuarios an Animator that is on from the start and adds nothing else to it. PiezasBoton gets an Animator too, but nothing ties the bottom buttons together, so tapping them does nothing visible. The test I want is clear about the timing. About 0.1 s after tapping Usuarios, only Ajustes is hidden. By about 0.5 s, PiezasBoton and Usuarios are hidden too. A second later all three are visible again, and Usuarios' Animator is on by then. That staggered sequence belongs in one component that knows all three buttons, so I put it on the cover object and give it references to each. Then Usuarios and PiezasBoton both register its Animar method through Escenas.Manejador. I create Usuarios with its Animator disabled and add BotonCrear to it, which is what should switch the Animator on two seconds after the button appears. I still need to confirm how BotonCrear does that.

In the helper that builds a game button, the label comes from Escenas.Rotulo with the button as its parent, but it receives the same x as the button. It is probably placed relative to its parent, so the offset gets applied twice. Passing 0 centres the label under its button. Since labels move, I want to re-check which names the level-list tests tap. Those tests now tap Formas instead of Casa, and I should check that each still opens the level list it means to.

For the volume, the slider handler currently calls cv.CambiarVolumen and then DatosJuego.CentroDatos().ActualizarVolumenEscena(). I am reducing it to cv.CambiarVolumen alone. The settings test will then check only the stored Volumen preference after moving the slider. It reopens the cover and checks the sounds pick up 0.5 and 0.3. The test also has to open Ajustes before tapping Sonido, because with the panel closed, tapping its buttons should fail with an "oculto" error.